The equipment panel misbehaves in several ways. Scrolling to the bottom of a long option list and then selecting a unit with a shorter list can fail instead of showing that list. An equip script that refuses a swap is checked on the wrong piece of equipment, and a script that returns nothing or fails can break the swap. After "+" or "-", the option spinners still show the old model count. After Add or Del, the unit list jumps back to its first item, so the buttons no longer match the unit shown. The panel should stay consistent after each of these actions.

The panel keeps `lastEquipmentOptionVerticalScrollAmount` and writes it straight back into `panelContents.VerticalScroll.Value` after it rebuilds the controls. When the new content is shorter, that stored value can be larger than the scroll bar's `Maximum`, and a scroll value outside its range is probably rejected with an exception. The simplest fix is to take the smaller of the stored amount and `VerticalScroll.Maximum`. I keep restoring the position rather than resetting it to the top, because returning to the same spot is the point of storing it.

In the replacement handler, the equip check reads `option.OnEquipEvent`, which belongs to the option currently held, not to the replacement being picked. So a script on, say, a power klaw never runs when the klaw is chosen. It also casts the result of `ScriptCore.Instance.Execute` to bool. `Execute` returns null when a script fails, and a script may also return nothing. I will run `replacement.OnEquipEvent`, keep the result as a dynamic, and treat only a real `false` as a veto. Anything else lets the swap go ahead, which fits scripts that only have side effects.

The increment and decrement handlers call only `PopulateUnitOptions`. That refreshes "+" and "-" but leaves the equipment spinners with the old maximum and value, so they are out of step with the model count. Calling `PopulatePanel` instead rebuilds everything. The add and remove handlers already call `PopulatePanel`, but it selects the first item of `comboBoxAddUnits`. The handlers then set button states for `unitToAdd` or `unitToRemove` while the combo shows a different unit. I will set `comboBoxAddUnits.SelectedItem` back to that unit before `UpdateAddRemoveButtonStatus`. Setting the selection may fire the combo's change handler, and the `updating` flag or that handler probably needs a look so the button states are not computed twice in conflicting ways.

The tests should pin each of these down. After "+" is clicked up to ten boyz, the Slugga spinner should read 10. Adding a unit that is not first in the list should leave it selected, with Add and Del both enabled. With two bosses on big choppas, the squig's refusal should keep the power klaw out. Scrolling to the end of one list and then selecting a unit with a shorter list should not throw.